The collision-avoidance code in BikeControl keeps a local vector described as "where we'll be when the collision takes place". It actually holds the predicted position of the most threatening rival. The wrong name and comment make the steering maths misleading to anyone reading or tuning it. The variable and its comment should say what the value really is, and the avoidance behaviour must not change.

The avoidance routine resets SteerCoef and walks ThreatRivals, skipping itself. For each rival with a timeToCollision below the current minimum (which starts at CollisionAvoidTime), it records that rival as threat and stores hisPositionOnThreatMoment in ourPositionOnThreatMoment. When the bikes face each other (otherDotSelf below -m_CollisionAvoidCos), it subtracts our current Position from that stored vector. It then projects the result onto transform.right and picks the sign of CollisionAvoidFactor. The maths works on the rival's future position relative to us, but the name says it is our own future position. Read that way, the subtraction looks like our own displacement, which makes no sense as a separation.

I'm renaming the local to threatPositionOnThreatMoment and correcting its comment, in all three places it appears: the declaration, the assignment inside the loop, and the separation calculation. I'm not changing the logic, because the value is already the right one and only the label is wrong. I'll leave the "anticipatedSpearation" spelling alone to keep the change tight. Since this is purely a rename, any test should show the same threat choice and the same SteerCoef sign for a given setup as before.